Several data-access classes each carry their own copy of the "wipe a user's rows in a link table, then insert one row per ID from a comma-separated list" logic. The role, power-role, post-type and business-right assignments all do it separately, and the copies have drifted: one ID parser does not strip single quotes while others do. I want one shared, consistent behaviour for replacing a user's ID assignments, so a fix in parsing or SQL applies everywhere.

In this file, both addPowerRole and Add call a private static Replace helper. Replace deletes every row for @UserID in the given table. It then splits roleIds on commas, trims whitespace and single quotes, skips entries that fail to parse as long and skips duplicates. For each remaining ID it appends an Insert into (RoleID,UserID) with parameters @R0, @R1 and so on, and runs the whole batch through DataSource.Execute. The post-type and business-right classes build almost the same batch by hand using SystemUsers.IdList. Another class keeps its own IdList that trims only whitespace, so quoted IDs there would be dropped.

I'm moving the parsing and the SQL batch into the common base class as protected static IdList and ReplaceUserIds(table, column, userId, ids). The target column becomes a parameter because the link tables differ: RoleID, PostType and BusinessID. The alternative is to leave each class its own helper with a shared IdList only. That would still leave three copies of the delete-then-insert SQL, so one helper for the whole operation is better. Here both calls pass "RoleID" for the two role tables, and Replace goes away. ReplaceUserIds returns the ReturnCode, which matches what these methods already return. The void Add methods in the other classes check rc.Code < 0 themselves and throw, as their Exec path did. Both the private and the internal IdList copies get removed, and the unused System.Text imports go too.

Tests should pin down the parsing and the batch behaviour. Parsing should handle null or empty input, quoted and padded IDs, duplicates and non-numeric entries. An empty list must still clear the user's existing rows. Parameter names must stay unique across many IDs.